When a player misses more than one day of logins, the daily login calendar does not appear at all. The streak quietly resets, and the reward only shows up the next day. Returning players should see the calendar right away, starting again at day 1, and be able to claim that reward.

In `ControllerDayList`, the branch for a date that differs from the stored `loginday` (a gap longer than one day) sets `daycount` to 1 and then falls through. It stores `loginday` and, probably, returns false, so `DayGive` stays hidden for the whole day. The comment even says no calendar shows until the next day. That is the behaviour to change. In that branch I'll set `this.today = 1`, save `loginday`, and return true, so the calendar opens on day 1. I'm not delaying or special-casing the reset, because day 1 is just the normal first calendar entry. The reward logic for day 1 should probably be reused unchanged, but that needs a check.

The Shop tests should pin this down. With `loginday` set three days back, loading Shop must show `DayGive` with `today` equal to 1, and `HideToday` must grant the day-1 reward. The test expects the coin total to reach 3000. While I'm in these tests, I'm also asserting that the crystal and power-up lists each hold exactly 4 rows.